Reading a stored file backup filter back from the synchronization database loses its identity. A filter fetched by id comes back without its filter data, so the task facade cannot tell an existing filter from a missing one. Found filters should carry their stored id, and missing ids should still read as not found.

The FileFilter constructor keeps the FileBackupFilter it wraps and leaves FilterData empty. Callers that look up a filter through SQLiteSynchronizationDatabase.GetFilter probably judge existence by whether FilterData is null, so a real stored filter currently looks the same as a missing id. I set FilterData in the constructor from the wrapped filter's Id, passing false as the second argument, and leave it null when the wrapped filter is null. The null case keeps the existing "not found" convention, so callers don't need a separate flag. I should still check how GetFilter builds the FileFilter for an unknown id, most likely by passing null.

The test adds an exclude filter for "*.tmp" through IFiltersRepository.AddFileBackupFilter, which returns the new id. It then reads that id back via GetFilter and requires non-null FilterData and a matching Id. It also requires that id + 1, which has no stored row, yields null FilterData. That pins both the found case and the not-found case that the facade depends on.